Multi-line text settings with a line limit reject valid input. Text with exactly the allowed number of lines is counted as one line too many, so it fails the limit check. Separately, enum settings accept a member name in any letter case during validation but then fail to parse it. Both should behave as users expect: correct line counts and case-insensitive enum names.

The line-limit check first passes the value through a Replace on two resolved string-table entries, whose purpose is unclear, then splits it on '\n'. It counts lines as the number of pieces when the last piece is empty, and one more than that otherwise. That overcounts by one in both cases. A single line "abc" counts as 2, and "a\nb\n" counts as 3. The fix is to count one less than the number of pieces when the last piece is empty, and the number of pieces otherwise. A trailing newline then adds no line. The inclusive comparison, lineCount > limit.Value, stays as it is. I also need to rewrite the explanatory comment to match. An empty string now counts as 0 rather than 1.

For enums, the validation comment says member names are compared without regard to case, but ParseValue calls Enum.Parse with case sensitivity. A value can pass validation and then throw when parsed. Passing ignoreCase as true brings parsing in line with validation. Tests should pin down several cases with a limit of 3. Three lines should pass and four should fail, with and without a trailing newline. A differently cased member name should parse to the right member.